When the ItemsSource of a flat-data OLAP data source is replaced with a new set of records, the current layout of columns, rows, filters and measures should be applied again to the new records. Users should not have to rebuild their pivot setup after swapping the data.

Today a new provider reports its cubes through OnCubesLoaded. That handler only swaps out a StringCube placeholder, so a cube that is already set keeps its old identity and layout. The result is not rebuilt over the new records in the expected way. My plan is to make OnCubesLoaded treat a real, already-set cube like a placeholder. Inside RunLayoutChange I save each area's hierarchy unique names, and the measures' unique names, into InitialValue, then clear the areas. After that I reset _cube to a StringCube of the same name. The existing placeholder path then picks the new cube and lays the layout out again through the new provider.

A provider may keep the cube's metadata. So the Cube setter calls LayOutAreas directly when the cube already has dimensions, and calls LoadDimensionsAsync only when the dimension count is zero. ProviderLoadMeasuresCompleted also needs its condition inverted, so that it lays out only when there is no error and the user state is the current cube.

The test should replace the records with a set that drops Tofu. It should then check that the first column holds only the remaining product/country cells and that the column axis still shows "All Periods", which shows the layout survived the swap.